After a spirit stone rebuild (refine) succeeds, the stone list in the mount spirit stone UI still shows the old stone and only catches up on a later refresh. The list should show the bag exactly as the server's result leaves it, in every outcome: success with stone data, success without stone data, and failure. It should do so by the time any result dialog opens.

Right now GetResult fires EventRefreshUi as its very first step, before it looks at the message. On a success carrying spiritStoneEquip, the bag is updated afterwards through GetSpiritsStoneBag().ChangeByStrId. So the listeners redraw from the old bag contents and the refined stone appears unchanged. The doc comment says the refresh comes first so the list reflects the server's state, but that is only true when the bag doesn't change here. Moving the single call to the end of the method wouldn't work either, because the null-stone success path returns early and the other two paths open resultLogic. I'd rather not refresh twice, so I'll raise the event in each branch: right before the early return when spiritStoneEquip is null, right after ChangeByStrId and before filling resultInfos and opening the dialog, and in the failure branch before resultLogic.Open(JingLianFailed). I'll also reword the comment.

A test should pin down that on success the refresh handler sees the bag already containing the new item. It should also check that each of the three paths raises the event exactly once. The null check on EventRefreshUi has to stay in every branch.